When card-scheme settlement entries are approved on the settlement search page, their GL lines go into a separate settlement table that nothing ever posts. The host never books them, and finance has to handle them by hand. Approved settlement entries should instead become ordinary GL posting entries. These should show up in GL Posting's card-scheme settlement mode, where they can be approved and posted to the host like any other channel. On a multi-currency file, submit, add-difference and approve should act only on the currency currently selected, so one currency can be settled without touching the others.

Today the settlement search tests check approval by summing amounts in sama_settl_gl. For file 8003 they expect 375.50 on each of the DR and CR sides. For file 7006 they expect a 47.50 total. For file 8031 they expect the signed sum to net to zero. The cleanup helper CsFiles.Drop deletes from sama_settl_gl along with the other settlement tables. That table is a dead end: nothing downstream posts from it. The need is to move settlement GL output into gl_posting_entries, the table GL Posting already lists and posts, so these tests have to assert against that table instead.

I'm writing the new expectations against the shape gl_posting_entries uses. Each approved entry becomes one row with ch_type 9 and recon_ref set to the file number as text. Each row carries an account and a settle_acct, so the host books it from one to the other. For 8003 the test pins down three rows, each account going to 0104900000000004, with amounts 375.50, 367.99 and 7.51. It also pins rc_code 15, product 1 and a gl_date of 2024-01-04. Pinning the accounts, and not only the totals, is what shows the pairing is right.

A row sitting in the table is not enough. The test should prove it actually flows through. I'm relying on two helpers in the Gl test class. ApproveAndPostCardScheme lists the card-scheme entries in GL Posting's settlement mode, approves the first one and posts it via Post Selected. Booked counts posted rows whose matching cb_journal booking exists. For 8003 I expect the listing to read "Visa No No No 375.50" and exactly one booked row. This reuses the existing GL Posting pipeline instead of adding a separate posting path for the old table, which the code would otherwise push toward.

Cleanup has to follow the data. Drop now first deletes cb_journal rows whose narrative matches the file's gl_desc values. That has to run before the gl_posting_entries rows are deleted, or the subselect finds nothing. It then deletes the file's ch_type 9 entries, and sama_settl_gl drops out of the table loop. The 7006 test's finally block likewise resets gl_posting_entries instead of the old table. Its assertion becomes a single distinct account-to-settle-account pair in USD summing to 47.50. For 8031 the net-zero check is meaningless once lines are paired, so I count three rows where account differs from settle_acct. That guards against self-booking lines.

The new multi-currency test covers the per-currency behaviour. File 8005 has USD lines that balance and GBP lines of 10.00 and 9.00. With USD selected, submitting reports 2 entries submitted. Switching to GBP must still show "Not Submitted". Submitting GBP must then refuse with a difference of 4.80, probably because of the currency conversion. After adding a V_DIF_GBP difference of 4.80 on the debit side, the difference reads 0.00.

Approving back on USD must report 2 entries approved and create GL rows only in USD. The GBP side must still hold 3 entries in Entered status: its two lines plus the difference entry. The query counts rows whose currency is unset as GBP, which probably covers the difference line. That is the edge I most want pinned: approving one currency must not sweep up another.